The web layer's AutoMapper maps (the preneur, client, entreprise, participant-command and validation-message maps) are all registered on AutoMapper's global static Mapper. The whole application and every test therefore share one process-wide configuration. Any other code that registers or resets maps on that global can interfere with ours, and our maps cannot be set up, checked or discarded on their own. All of this layer's maps should live in one configuration that the layer owns and controls, with the same mapping behaviour as today, so it can be validated and reset in isolation.

Each private CreateMap helper in this layer calls the static Mapper.CreateMap to register a map: Insured, ParticipantInformation, IPAParticipantEx and InsuredQueryInfo into PreneurViewModel or ParticipantInformation. Several sibling files spell it global::AutoMapper.Mapper.CreateMap, probably because the enclosing namespace ends in .AutoMapper and the plain name is ambiguous there. The member configuration itself (the ForMember, MapFrom and Ignore calls, such as PreneurId from InsuredId and the ignored EstPreneur and Age) is fine. The only problem is where the maps are registered: one global static shared with everything else in the process.

The fix is to send every registration through a single store held by AutoMapperConfiguration, and to leave each map's member rules exactly as they are. One shared store beats a separate profile or store per file because some maps depend on each other. IPAParticipantEx maps to ParticipantInformation, and reaching PreneurViewModel then takes a second Map call through the ParticipantInformation map. PreneurViewModel also maps back to ParticipantInformation in a sibling file. Those chains only work if every link is registered in the same configuration. Going through the static store name also removes the need for the global:: qualification.

The risky part is consistency. After this change, any map still registered on the static Mapper, or any call site still using Mapper.Map or the static validation, will no longer find these maps and will probably fail at runtime with a missing-map error. So I have to move every CreateMap in these infrastructure files, not just this one. Then I have to check that the code doing the mapping and the configuration validation goes through an engine built on the same store. That probably means startup wiring and controllers, which still need a look. Any test setup that resets the static Mapper should probably reset or rebuild this store instead.

A test should build the configuration, assert that the store's configuration is valid, and check a few known behaviours. Insured should map InsuredId into PreneurId and leave EstPreneur at its default. InsuredQueryInfo should leave Age unset. The two-step IPAParticipantEx path should reach PreneurViewModel. The test should also confirm that none of these maps is registered on the global static Mapper.